The stamp tool's dialog has nothing to draw its lists from. It cannot list the classes, special categories, tags and stamp templates to pick from. Resetting the tool only clears the chosen stamp class in the tool itself. Class entries that were highlighted as the current stamp class keep showing that state. The dialog also needs a bindable way to trigger the reset. Users should see a consistent selection after resetting and have the full set of choices available.

Today StampTool holds a selected CharacteristicClassViewModel in StampAsClass and has an injected IDataAnalyzer. Reset() just sets StampAsClass to null. The dialog needs the classes, special categories, tags and stamp templates. The simplest route is to inject the existing shared view models (CharacteristicClassesViewModel, SpecialCategoriesViewModel, CharacteristicTagsViewModel, StampTemplatesViewModel) as properties. That keeps the tool from rebuilding those lists from logic classes. The dialog needs a command to bind to, so I'll expose Reset through a lazily created DirectCommand. Reset() stays public for existing callers.

The subtle part is that the class entries only read the current stamp class when asked, through UpdateCurrentStampClass. They don't observe StampAsClass. So clearing StampAsClass alone leaves the old entry still marked, and I have to walk CharacteristicClasses.Classes and refresh each one. I assume setting StampAsClass already refreshes entries on selection, but that path still needs a look. Reset now depends on CharacteristicClasses being injected, so the tool must be resolved through Ninject. A test should select a class, run ResetCommand, and check that StampAsClass is null and that no class entry still reports itself as the current stamp class.